Jumping to a search result in the Quran view lands on the wrong place. The saved ayah position is set to the ayah's global ID rather than its number within the surah. For even-numbered pages, the page position is not updated at all. Selecting a result should always open the correct surah, ayah and page.

When a search result is chosen, the handler writes `_ayah.ayah_id` into `App.QuranSetting.AyaID` next to `SuraID`. That ID is probably a global row key, not the verse number within the surah. The setting pairs it with the surah ID, so it should hold `ayah_number`. `PageID` is assigned only in the odd-page branch. For an even page the previous page stays in place unless the `QuranOnePage` branch later overrides it. Any other active view would then show a stale page. I'll set `PageID = _ayah.page_id` unconditionally before the parity check. The `IsPageRightActive` flag keeps its odd/even rule, and the one-page branch can still move an even page back to the preceding odd page.

I'll update the comment to match. A test should select a result on an even page while not in one-page mode and check that `PageID` equals that page. It should also check that `AyaID` equals the in-surah number for a verse whose global ID differs from it.